When a SystmOne send succeeds but the response carries no XML document, the bridge throws a null reference instead of acknowledging success. The request should still be acknowledged as successful, with no XML payload, so the caller is not left hanging or shown a spurious failure.

On the success branch, the log line already reads response.Document?.OuterXml?.Length with a fallback to 0, so it tolerates a null Document. The very next call, PostSystmOneAck, dereferences response.Document.OuterXml directly. If SendAsync reports success with a null Document, the log prints xmlBytes=0 and then the ack call throws. The ok=true ack never gets posted, even though the log has just said it would be.

The fix is to use the same null-conditional access in the ack argument so it passes null XML. The failure branch already passes null for that parameter, so PostSystmOneAck probably copes with null there, but I still need to check what it does with a null document on an ok=true ack. I could reject a success without a document as an error instead, but the existing log handling suggests an empty success is expected. A test should send a successful response with a null Document and assert that one ok=true ack with BridgeAckCode.Ok and null XML is posted.